The menu scene builder repeats the same small pieces of setup in several places. The Quick Race and Career buttons each spell out hiding the garage and the options button inline, even though the same hide action already exists for Profile, Shop and Leaderboard. The placeholder music clip is also built by hand here, while the track and prefab builders create clips and materials their own way. Tidy this so shared setup is written once and the scene builders stay consistent, with no change in behaviour.

Right now Btn_QuickRace and Btn_Career each pass two Kit.Show calls to hide the garage and m.buttonOptions.gameObject. Just below them, the hideGarage UnityAction does exactly that for Profile, Shop and Leaderboard. The two forms do the same thing, but the action is declared after the buttons that could use it. I'll move its declaration above Quick Race and pass it to those two buttons as well. The button callbacks still hide the same two objects and show tracks or career, so the result on click should be the same. One thing to check: hideGarage captures garage and m.buttonOptions when it runs, and Kit.Show probably captured them when the button was built. Both exist before these lines, so it shouldn't matter.

The Music helper builds its AudioClip with an inline initializer. TrackScene carries its own Clip helper, and both it and Prefabs carry a private Mat helper. I'm making shared Kit.Clip and Kit.Mat builders, so MenuScene's Music should call Kit.Clip(name, seconds). That keeps the same name and sample count, seconds * 44100. The local helpers in the other builders go away, and their call sites switch to Kit. A test should build the menu and confirm that Quick Race and Career still hide the garage and options and show their panels. It should also check that the music source's clip keeps the expected name and sample length.